When the budget total box on the budget-adjustment form is left empty or holds text that is not a number, saving does not give the "預算總額格式錯誤。" message. It should show that message, so the user knows to fix the total.

Right now the validation compares the detail total against FormatNumber(TBBudget.Text, 0) before it checks whether TBBudget is numeric. With an empty or non-numeric box, that FormatNumber call probably throws a cast error. So the user gets an error page instead of the message, or at best the totals message, and the IsNumeric check behind it never does its job. The fix is to move the existing IsNumeric check (it strips commas first) ahead of the total comparison. I won't wrap FormatNumber in a Try, because the right message already exists and only its order is wrong. Amounts written with commas still pass the check and reach the comparison.

The totals rule itself stays the same: total > 0 or a mismatch is still refused. A test in the rules set should pin this down. Saving balanced lines (-1000/+1000) with an empty total should return exactly "預算總額格式錯誤。", and the existing totals, month and date cases should keep their messages.